Instruments cannot say what order sizes a venue accepts: the smallest order, the largest order, and the increment an order size must follow. Order-entry and trading code needs this on the instrument so it can check or round quantities. Separately, the instrument collection's snapshot comes back as a plain list instead of the project's instrument list type that callers work with.

Today `Instrument` carries strike, put/call and formula, but has nothing about venue order-size rules. I'm adding three decimal properties next to the others: `MinimumOrderSize`, `MaximumOrderSize` and `MinimumStepSize`. A value of 0 means no limit, so existing instruments keep working unchanged. I use decimal because order quantities in the trading code are decimal. I'm leaving validation to whatever enters orders. Serialization and cloning of instruments probably also need to carry these fields, and that still needs a look.

The `Instruments` getter currently copies under lock with `ToList()` and returns an `IList<Instrument>`. I want it to return an `InstrumentList` instead. I still build a new list under the lock and `AddRange` into it, so callers keep getting a snapshot they can change safely. Callers that relied on `IList` should be checked. A test should pin down that the three properties default to 0, and that the snapshot is a separate copy of the collection.